Editing one group currently overwrites every group. Saving a new name, assessment year or type for a single group copies those values onto every row in the group table. Editing a group should change only that group and leave all other groups as they are.

Right now sqlUpdateGroup sets GroupName, AssessmentYear and Type with no WHERE clause, so one call to UpdateGroup rewrites every row in T_GHG_Group. The data access method binds only the three value parameters, and it even notes that it relies on the statement's own filter, and there isn't one. I'll add a filter on GroupID to the statement. UpdateGroup then also has to bind @GroupID from the model and drop that comment. OleDb parameters are positional, so @GroupID has to be added after @Type to match its place in the SQL. The delete statement below also has no WHERE clause, but that is a separate issue and I'm leaving it alone here.

A test should take an existing group's ID from GetGroupDetail, rename that group, and check that the other group keeps its name. Sorted, the names should come out as "Beta Group" and "Renamed".